The example host that opens the hardware dialogs on their own does not match how the real device dialog presents or reports them. The manual-value dialogs for analog and binary outputs open without the caption the device dialog gives them (the translated "set manual value" prefix followed by the channel's name), so they are hard to tell apart when testing. The device-stepping loop prints only the device and step, not the datapoint list the dialog filled. HWC117 notifications are logged without their plan details. The example should reproduce all three so its output can be compared with the real host.

Today ShowFormAHand and ShowFormBHand build FormAHand or FormBHand for a PIO, show it, and (for the binary one) print Value. Nothing sets dlg.Text, so each dialog keeps whatever caption it defaults to. In the device dialog these manual-value forms carry a caption made of a translated prefix and the channel's FixName. For the example to exercise the dialogs the way the channel grid does, it has to set the same caption before ShowDialog.

The channel is found through XML_EA.eaTab indexed by the PIO and cast to XML_EA. The lookup can come back null if the PIO does not match a channel, because someone can type any number on the command line. I want a small helper that returns FixName or an empty string, so the caption falls back to just the prefix and does not throw. Both dialogs need it, so a shared FixName(pio) helper is better than repeating the lookup inline. The prefixes are the resource keys Dlg_Set_ZH_AA and Dlg_Set_ZH_BA, passed through LangUtils.Translate. Whether those keys exist in the language tables still needs a check. If a key is missing, Translate probably returns the key or an empty string. Either way the caption is still readable enough for an example.

The Modbus register path already prints Globals.Dpkt_ID_Liste as comma-separated hex, casting to IdListe and converting each entry with GpConvert.ToHex, and printing an empty string when the list is null. The device-stepping loop, which shows the device dialog and reads StepTo, should print the same list after each step so the datapoints the dialog recorded can be seen. Copying the long expression a second time would be clumsy, so I pull it into a DpktIdListe() helper and call it from both places. The null check stays inside the helper. It matters because the list is probably only set once a dialog has filled it, so the first pass through the loop may still see null.

In ClientMessengerNotify, the plan details (Anlage from Daten, PlanID, ID as hex) are printed only for EventHint.SelectPlan. The dialogs also raise HWC117 with the same fields filled, so I widen the condition to cover that hint too. The cast of args.ID to uint is unchanged. Any other hint still prints just the hint name.

No other file needs to change. The new pieces are private static helpers inside the example program. The existing commands keep their arguments and their return value of 0.

For testing, running the analog and binary manual-value commands with a valid PIO should show a caption of prefix plus the channel's FixName. With a PIO that matches no channel, the caption should be just the prefix and there should be no exception. The Modbus command's output should be the same as before. The device-stepping run should end each "Geraet=… StepTo=…" line with the datapoint list, empty while it is still null. An HWC117 notification should log Anlage, PlanID and ID just as SelectPlan does.